Rebuilding the menu tabs sometimes fails or leaves old tabs behind. Also, opening an item or fabrication order whose tab is already open does not switch to that tab. The menu should rebuild cleanly, and reopening an item should bring its existing tab to the front.

In cargar_menu I remove each page from TCmenus.TabPages inside a For Each over that same collection. Changing a collection while enumerating it either throws or skips every other page, so stale menu tabs survive or the reload breaks. Rather than iterating backwards by index, I just call TabPages.Clear(), which is what the loop was trying to do.

The second problem is in the branches that run when a tab is already open. They scan TCInicio.TabPages for a page whose Name equals texto & " " & id_tag, or texto & " " & cod_orden_fabricacion for orders. Data tabs from añadir_pestaña_tabcontrol get their Name from the nombre key ("id_asunto id_elemento"), and the title goes only into Text. So the lookup probably never matches. I'll compare against tag, which is probably the same key used when the tab is created. That still needs checking at both call sites.

One edge case: the existence check counts tabs by Text while the lookup matches on Name, so two elements with the same title could disagree. A test should cover reloading the menu twice with no leftover tabs, and reopening the same element and order so that the existing tab is selected.